Several test classes each keep their own copy of the helper that opens a window and acts once it appears, and of the lookup for the window the runtime opened last. The copies have drifted apart: some wait up to a deadline and some do not. The tests should all share one helper so they behave the same way.

Right now DesignerAndDialogTests has a private Drive and a private Active. MainWindowTests has near-identical copies of both. TemplateFunctionTests and PrintAndSmsTests each have their own Drive. The copies differ in more than the failure message. The DesignerAndDialogTests and MainWindowTests versions, after open returns, keep pumping DoEvents and re-checking ready for up to ten seconds, which serves a modeless window. The TemplateFunctionTests and PrintAndSmsTests versions only unhook Idle and assert. Active reads the private static lastActive field of PBSystemFunctions through reflection.

I will move both helpers into the static ProgramSession class, which every test already uses for Folder and its session. I will use the fuller version with the timeout loop, so the classes that lacked it also get it, and the modal case still works through the Idle handler. Each test file then imports ProgramSession with using static, so existing calls to Drive and Active compile unchanged. The assertion message becomes a general one about the window not opening. Nothing about test behaviour should change except in the two classes that gain the wait. Their dialog tests still need a run to confirm they pass.